The fakturaPozycja table in the KomunikacjaLANROREX typed dataset declares four private row-change event handler fields that are no longer wanted. The table class should be left without them, so the generated dataset code stays lean and consistent with the rest of the project.

Inside fakturaPozycjaDataTable there are four private fields of type fakturaPozycjaRowChangeEventHandler: fakturaPozycjaRowChanging, fakturaPozycjaRowChanged, fakturaPozycjaRowDeleting and fakturaPozycjaRowDeleted. In a typed dataset these usually back public events of the same names, which get raised from the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides. I am dropping the field declarations. Leaving them while the events go away would keep dead state, and removing only the fields would break compilation.

Other code probably still uses these fields. The event declarations, the raise calls in the overrides, and possibly the fakturaPozycjaRowChangeEventHandler delegate and its event-args class all still need a look, and they have to change in step. Anything elsewhere that subscribes to these events, such as form code, must be found and adjusted too. A build of the whole solution is the main check. A simple test should also pin down that adding, changing and deleting fakturaPozycja rows through the dataset still works without exceptions.